The code comments and XML doc summaries in the site-data client, and in the plugin and test files around it, are full of references to internal planning documents. These include ADR numbers, "issue N" section headers, "01 Phase 5b", "§2" and "Pass C/D". A reader of the code cannot follow these references, and they go stale as plans move on, so they clutter the explanations. I want them gone everywhere in the codebase. Each comment should still say in plain words what the code does and why. Nothing about behaviour, text or messages should change.

In the SiteData class, many doc comments and inline comments end or open with a citation to a planning document rather than an explanation. The class summary cites ADR-0415. The Unusual constant's summary cites ADR-0356 and ADR-0360. Body cites an "ADR-0417 scope", ParseStyle cites "§2", ParseCatalog cites "ADR-0415 v2" and ThemeView cites "ADR-0441 v3". The inline comment on the dropdown's layer lookup cites ADR-0452. The label comment in the feature parsing cites ADR-0456, and the Available field in the catalog parse cites ADR-0441 v3 again. Each of these sentences already explains itself without the citation, so the citation only tells a reader to go look somewhere they probably cannot.

The need is maintainability. These numbers point at documents outside the source tree, and they look like references readers should follow. When those documents are revised or renumbered, the comments quietly lie. The surrounding prose, such as "the dropdown's own answer" or "the greyed state is the registry's own, and the reason rides beside it", carries the meaning on its own.

I could replace each reference with a summary of what the referenced decision said. That would grow the comments and would risk restating rules I would be paraphrasing from memory. Simply dropping the parenthetical or the leading tag keeps every existing explanation intact, and it keeps the edit purely cosmetic. Where a citation sits mid-sentence, as in "one ADR-0417 scope" or "do not fork (ADR-0415 v2). null on…", I remove just the token so the grammar still reads: "one scope", "do not fork. null on…". I leave the wrapping as it is rather than reflowing paragraphs. That keeps the edit easy to review.

Nothing executable should move. Several spots sit next to code and need care. The Unusual string literal stays byte-for-byte the same, because it is user-facing Hebrew. The ExtractTimeout default, the "/api/site/data/extract" path, the needOk flag and the FirstOrDefault lookup on layerId all stay as they are. Only the comment after the ThemeView lookup changes. The same care applies in the other files. The Hebrew SheetBar.Say and Say messages and the Placement.InModel checks must survive untouched, and only the "(01 Phase 5b)" style suffixes and section banners go.

The same cleanup goes into the companion files so the codebase is consistent. The ElementsDb summaries lose "ELEMENTS-1 Pass C/D", "Pass B", "Pass C" and "Pass D". The info and import command files lose "01 Phase 5", "5b", "6", "§9" and "§9.7". The test files' section banners drop "issue 5", "issue 9", "issue 10", "issue 12" and "issue 13" but keep their descriptive titles. Afterwards I still need to search the whole project for any leftover "ADR-", "issue ", "Phase " or "§" in comments, since the scope is everywhere.

There is no behavioural test to write, because only comments and doc text change. The check is that the solution builds and that the existing suites still pass unchanged, including ImportTests, ProjectInfoTests and AiTests. The XML doc comments must stay well-formed, so cref references like R3.Call and Catalog are still intact.